The boss death code, along with other boss, weapon and effect controllers, uses throwaway local names like xxpos, xxpos2, xx, yy and xpose. They say nothing about what each value is for, which makes the explosion logic hard to read and easy to break when someone tweaks offsets. I want these locals renamed so each one states its purpose: a random effect spawn point, its horizontal and vertical offsets, and the position and object of the explosion light. Nothing the game does should change. Spawn positions, effect types, random ranges and call order must stay exactly as they are.

In BossDieController, bossexplose copies bodySprite's position into xxpos. It nudges that by a random xx in -1.0 to 0.1 and a random yy in -2 to 2, then asks ExploseEffectController for effect type 314 there. It enables the next block on bossGround. Then it builds a second position, xxpos2, from the body position shifted by 0.3 in x and -0.2 in y, instantiates explosePrefab there as xpose, and hands it myType through ExploseLightController.getTypeAndAnim. createExploseWithType repeats the random-offset pattern but reuses the name xxpos2 for what is really the effect spot, so the same name means two different things across the two methods. That overlap is the real readability cost.

I'll use effectPos, dx and dy for the random effect point in both methods, since they do the same job. lightPos and exploseLight cover the fixed-offset light spawn. A deeper cleanup, like pulling the duplicated random-offset code into a shared helper, would be tempting. But it adds a new member and widens the change, and I want this to be a pure rename that is trivially checked by eye. Because these are method locals, nothing outside the file can depend on them, and the order of the Random.Range calls stays the same, so the random sequence is untouched. The fields bodySprite, bossGround, explosePrefab and myType keep their names, which matters because Unity serializes fields and would lose inspector wiring if they were renamed.

The same naming pass goes through the sibling controllers. BossShieldController gets shieldPos and direction, WeaponController gets spawnPosition, BossWeaponController gets randomOffset, and EffectObjectController gets isSkillEffect and roll. The archer-style weapon controllers drop a redundant Vector3 copy and pass the transform position straight in, since Vector3 is a value type. For verification, a compile plus a play-through of a boss death should show the type-314 burst, the offset light, the next ground block enabling and the four follow-up explosions behaving as before.